The asset controller still checks the old asset-manager permission codes: the per-type checks for assigning a person, and the attribute checks on assigning organizational structures, location structures and documents. The permission catalogue now uses a different set of codes, and the sibling controllers have already moved to it. This controller needs to check the current codes so that the roles admins grant actually control these actions. Its file download and its bulk assignment calls should also go through the same API client the rest of the console uses, instead of a separate system-level one.

Today the controller gates its asset actions on the AssetManager_* family of permission codes. AssignPerson does this inline because it is marked as secured internally. It branches on model.Type and returns Unauthorized when the user lacks AssetManager_AssignAssetToEmployee, AssetManager_AssignAssetToContact or AssetManager_AssignAssetToContractor. The bulk actions AssignOrganizationalStructure, AssignLocationStructure and AssignDocuments use AuthorizePolice attributes with the matching AssetManager_Assign* codes. Each one loops over the posted asset ids and calls systemApiContext.Assets. DownloadFile, which is marked as not secured, fetches through systemApiContext.FileResources.

The cause is that the permission catalogue has moved to the Possibility*/AccessTo* naming. The neighbouring controllers are being switched in the same pass. The document-assignment dialog now uses PossibilityToAssignDocumentToAsset. The person grid uses AccessToPreviewCIList and AccessToPreviewOrganizationPersonList. The tree view toolbar uses PossibilityToAddAsset. If this controller keeps the old codes, it either stops compiling once they go away or checks codes nobody is granted any more. The same pass also moves the other controllers off their alternate clients, such as Core.Client, and onto apiContext. I want this controller to follow suit so every asset call goes through one client.

I map codes rather than consolidating the checks. For the bulk actions the mapping is direct: PossibilityToAssignOrganizationalStructureToAsset, PossibilityToAssignLocationStructureToAsset and PossibilityToAssignDocumentToAsset. Keeping the AuthorizePolice attribute keeps the gate declarative, as it is now. AssignDocuments here and AssignDocument in the dialog controller will then check the same code, which is what I want. For AssignPerson the check has to stay inline, because the permission depends on the posted model.Type. Employee maps to PossibilityToAssignAssetToPerson. For Contact and Contractor I am using PossibilityToAssignAssetToAsset. That name reads oddly for a person assignment, so before settling I still need to check the catalogue for a closer person-level code for those two types.

Switching the calls from systemApiContext to apiContext in DownloadFile and the three bulk loops changes which client issues the request. The backend will probably evaluate those requests with the signed-in user's rights rather than elevated ones. For DownloadFile, which carries no attribute check at all, that means a user who could fetch a file before might now get an error from the API. The DownloadFile helper's handling of that response still needs a look. In the bulk loops the result variable is assigned and never inspected, and JsonSucced is returned unconditionally. A rejected call through apiContext would therefore still report success to the caller. I am not changing that here, but it is worth knowing when reading the behaviour.

Beyond this file, the old constants must be gone from everywhere that referenced them: views, JavaScript-facing toolbar logic and role seeding. The Possibility* codes must also exist in PermissionCode in Pelbefen.Shared. If systemApiContext is no longer used anywhere in this controller after the switch, its injection can probably be removed too. I should check the constructor and other actions before doing that.

A test should pin down that AssignPerson returns Unauthorized for each model.Type when the corresponding new code is missing, and proceeds when it is present. It should check that the three bulk actions carry AuthorizePolice with the new codes, which reflection over the attributes covers. It should also confirm that DownloadFile and the bulk assignments go through apiContext, by asserting against a substituted client that the system client is not touched.